The PDS waste report shows nothing after refreshing. Choosing a date range and pressing refresh runs the query, but the grid stays empty. The refresh should put the loaded waste records into the report's list so users can see and work with the results.

In Raport_PDS_Odpady, refresh builds the SQL and calls LoadDataForObjects on Program.PolaczenieBazough.Session with the Odpady_LogikaDostepu access logic. The call's return value is thrown away, so the Lista grid never gets a data source, and the query work is wasted. The nearby comment notes that this report loads through the shared connection session rather than a fresh unit of work like the other reports. That is a separate question, and I'm not changing it here. The smallest fix is to assign what LoadDataForObjects returns straight to Lista.DataSource. I still need to confirm that this return value is a bindable collection.

The test opens the window on an STA thread and sets DataOd to 15 Feb 2024 and DataDo to 3 Apr 2024. It clicks Przycisk_Odswiez and asserts that the grid's DataSource is an ICollection. That pins the binding without depending on how many rows the test data holds, so an empty result still passes.